On the weapons upgrade screen, gun 1's damage upgrade level goes back to zero every time the screen opens, so damage progress saved in PlayerPrefs is lost on reload. Also, when damage is upgraded while the screen is open, the newly earned level image stays hidden. The stored damage level should survive reopening the screen, and the damage images should always reflect the current level.

Right now Start selects gun 1 and then writes zero to "gun1damage". That second write is the whole cause of the lost progress: any stored damage level is wiped each time the screen loads. I drop that write and keep the selectedgun assignment, since gun 1 is the only gun this screen handles. The comment needs to say that stored levels are now kept. UpgradationImagesHandler only ever deactivates images, from index n up to 4. Images below n keep whatever state the scene gave them. That worked while damage always started at zero. Now damage can start at 2 and then rise to 3 while the screen is open, and image 2 would stay hidden. So before the existing branches run, I activate damage images from 0 up to level-1, capped at index 4. The arrays only need five entries, so the cap matters. I leave the other stats alone and note this in the summary.

The test should seed gun1range at 2 and gun1damage at 2, then open Weapons3D and enter the upgrades view. It should check that damage images read true, true, false, false, false. After pressing Space and running two frames, it should expect gun1damage at 3 and the images at true, true, true, false, false.